Building the policy reference manager fails when a display-typed item in the display document has the same name as a policy setting from the policy types document. The item is already indexed in the first pass, and adding it again throws on the duplicate key. Loading should succeed. The item should be indexed once, and its existing metadata, for example its read-only flag, should still be returned.

The metadata builder loops twice. The first loop fills metaDataList from the policy types document. The second loop walks the display items, builds each entry with InitDisplayedMetaDataValues, and then calls Add on the dictionary keyed by DisplayItemId.Name. The comment there already says that a display item also named in the types document was added in the first loop, so Add throws on that key. I'll switch it to TryAdd so the first entry wins and the duplicate is skipped. I'd rather not overwrite the entry with an indexer assignment: the types-document entry carries the policy metadata callers depend on. The display-derived entry probably lacks that metadata, and keeping the first one matches what the comment says about the earlier loop.

To test this I need a display document containing that collision, and the stock Standard/Display.xml probably has none. I'll move the loading in the DisplayTests constructor into a small static helper. It takes a string transform, applies it to the XML before validation, and returns a PolicyReferenceManager; the constructor just passes the identity. In the parent-data test I'll rewrite the ItemIdentity for PLSmtpMaxAttach so its ResourceType is "display" instead of "PolicyLabel", build the manager, and assert that GetMetaData for that id still reports IsReadOnly. That shows construction no longer throws and that the first-loop entry is kept. The Replace needs to match the exact attribute text, or the test quietly exercises nothing.